When a student is saved after Create Transport has already added a transport entry or opened a detail row in the same session, the save does not see those unsaved objects. It creates a second TransportEntryMaster or handles the open row wrongly, so the records end up duplicated. The save should find and reuse entries and rows that are still pending.

The save logic gets the object space from the student. It then calls FindObject to find a TransportEntryMaster matching this StudentName, SchoolId and AcademicYearId. If it finds one, it looks for the open TransportEntryDetail, the row whose StopDate is null. Both lookups use the default FindObject overload. That overload probably queries only what is already persisted and skips objects created in the object space but not yet committed. Create Transport adds an entry and a row before this save runs. Neither lookup sees them, so _old comes back null and a fresh entry is made, or _tr is missed and no row is closed.

The smallest fix is to pass true for the in-transaction argument on both lookups. FindObject then also searches the pending changes. I prefer this to reordering saves or committing early in the controller, which would change when data reaches the database. A comment in the code explains why. One edge case: an unsaved row whose StopDate was just set must not count as open. The criteria evaluated in memory should handle that.

The fee-due controller also changes its replacement-row condition. It now opens a new row only when the stop actually changed. This keeps the two paths from both creating rows. A test should run Create Transport and then save the student without committing in between. It should assert there is exactly one entry and exactly one open row.